The power ceiling is wrong after the first night: starting another night in the same run pushes it above the expected 17.5 with default settings, so power behaves differently each night. The periodic developer power report also does not appear in the log as intended.

In Start, `consPtsCeil` is built by adding the lights, door, cameras and remaining costs onto a static value that Start never clears, as the existing comment admits. Statics live for the whole program, so each new night adds its 17.5 onto the last night's total. I could make the field non-static, but other scripts probably read it as a static, so I keep it static and set it to 0 before the additions. Each night then starts clean, and custom inspector costs for a night are not mixed with the previous night's.

The dev report block compares `reportFrames` against `devReport`, but nothing counts `reportFrames` up in that path. So the report can only fire if the counter is already at or above `devReport`. I add an increment each frame just before the check. I still need to confirm that the block resets the counter, so the report repeats instead of firing every frame.

Tests should start night one and then a second night in the same process, checking that the ceiling is 17.5 both times. They should also wait long enough to count the number of report lines in the log.